After a time travel takes the player's fairy away, buying fairies again makes the fairy gold reward count too fast: each tick seems to be added more than once, so the reward label climbs faster than the owned fairies should allow. For example, five fairies bought after the travel should bring 10 gold a second, counted once. Players who time travel should earn exactly what their current fairies give, so the reward stays fair.

In FariyRewardControl, the setup routine starts the iTween bobbing of FairyImage, calls FairyLvChanged and FairyAmountChanged, and then calls StartCoroutine("addCoin"). It never stops an addCoin loop that is already running. My guess is that this setup runs again when fairies come back after a time travel, or when the reward view opens again, perhaps because the object is still alive from before the reset. Each run would then add another addCoin loop beside the old ones, and every loop pays its share of gold. I could guard the start with a "running" flag or stop the loop when the fairy count drops to zero. The simplest fix is to call StopCoroutine("addCoin") just before starting it. The coroutine is already started by name, so stopping it by name fits and is harmless when nothing is running. The iTween MoveTo might also pile up on repeat calls; that still needs a look, but it does not affect gold.

For the test, I extend the existing time-travel test. It starts with one fairy and 100 fairy stones, travels, and dismisses the stage-100 popup. Then it opens the fairy segment, buys with FairyCell4 and confirms. After waiting 2.5 seconds, the reward label should read 20 and should not read 30, which shows that only one loop is paying gold.